When the marker moves to a new grid point, the point it leaves fires its "left" event twice. A swipe made while the marker is still moving also knocks the current point out of step with where the marker goes. Each move should raise exactly one left event.

Today SetTarget in LerpToPoint does two things when no move coroutine is running. It invokes OnPointLeftUnityEvent on the old target if that target has a LinkedGridPoint, and then it swaps the target. MoveToGridPoint's SetCurrentPointAndMove already invokes the same event on CurrentGridPoint before changing it, so the left event fires twice. There is a second problem: SetTarget silently ignores a new target while moveCo is set, but MoveToGridPoint still fires the left event and changes CurrentGridPoint. The logical position and the marker then drift apart.

I'll let MoveToGridPoint own the left event and drop the invoke from SetTarget. I'll also expose an IsMoving property based on moveCo, so the caller can return early when a swipe arrives mid-move. The alternative is having SetTarget report whether it accepted the target. A plain query is simpler for the caller to check first. Any other caller of SetTarget that relied on the old left event still needs a look. A test should check that one move produces a single left event, and that a swipe during motion changes neither CurrentGridPoint nor fires an event.